The generated SOAP client for the DataSync service does not work on Mono when the Task-returning operations are called. This affects AuthenticatePassport, GetCompanyInfo, InitializeSync, ProvideData, ReceiveData and UpdateStatus. On .NET they behave as expected. Under Mono, the reply cannot be mapped back onto the response message contracts, so every async call fails and the sync cannot authenticate or exchange data. The async API should work the same on Mono as it does on .NET, with the same method signatures and response types, so callers do not need Mono-specific code paths.

Today each explicit interface implementation of the Task-based operations on DataSyncSoapClient simply forwards to the channel. For example, DataSyncSoap.AuthenticatePassportAsync(request) returns base.Channel.AuthenticatePassportAsync(request), and the other five operations follow the same pattern. That puts all the asynchronous handling inside the WCF client runtime. The public convenience overloads, such as AuthenticatePassportAsync(strEmail, strPassword), probably build the request object and then call through these interface methods, so every async path goes through this one forwarding point.

The failure comes from the channel side. Mono's WCF client, when it meets an operation declared as returning Task<T>, treats the Task<T> reply as a data contract. It does not unwrap T and apply the message contract, so the response wrappers like AuthenticatePassportResponse never get filled. The synchronous operations on the same contract still use the message contracts correctly. That means the service contract and bindings are fine, and only the Task-returning contract shape is the problem.

My approach is to keep the Task-returning surface but stop asking the channel to do the async work. Each interface implementation will run the matching synchronous channel method on a worker thread, using Task.Run(() => base.Channel.AuthenticatePassport(request)) and so on. Callers still get the same Task<TResponse> type, and the public overloads remain unchanged. I considered regenerating the proxy without task-based operations, or switching to the Begin/End pattern. Both would change the public API that other code probably relies on, and the Begin/End path on Mono would need its own checking. Changing the service contract interface to drop the Async operations also seems riskier than needed. I also add a short comment at the top of the class explaining why the async methods wrap sync calls, so a later regeneration does not quietly undo it.

There are trade-offs and edge cases. Each call now holds a thread-pool thread while the request is in flight. That is acceptable for a sync client issuing a handful of calls, but it would matter under heavy parallelism. Faults from the synchronous call end up in the Task the same way they did before: a FaultException or CommunicationException surfaces when the task is awaited, not when the method is called. I need to check that none of the callers depend on synchronous throwing. The lambda reads base.Channel lazily on the worker thread. The channel should be created or opened only once, and concurrent access to ClientBase.Channel from pool threads is probably fine, but I want to confirm it. Cancellation was not supported before, so nothing is lost there.

Other places may need changes too. If the service contract interface still declares the Async operations with OperationContract attributes, Mono may still try to build the operation description for them even though we no longer call them. I need to check that channel creation itself does not fail, and whether those declarations should lose their attributes or move out. Any other generated clients in the project that use the same Task-forwarding pattern should get the same treatment.

For testing, the key behavior is that each of the six async operations, called through the public overload on Mono, returns a fully populated response object whose result fields match what the synchronous call returns for the same input. A test against a stub SOAP endpoint, or a fake channel, should also show that a server fault appears as a faulted Task that throws on await, and that the method call itself does not throw.